The upload form's code is hard to read and trust. In the multipart builder, the variable holding the opening boundary is named as if it were the closing one, and the closing one has an unrelated name. Several locals are never used, some names are misspelled, and namespaces are spelled out in full everywhere. I want the form tidied so names say what they hold and dead code is gone. Nothing should change in behaviour: the request bytes, what gets registered, the return codes and the UI must all stay exactly as they are.

The misleading boundary names are the main problem. In Execute, the string built as "--{boundary}\r\n" is stored in endBoundaryStr. That string is written at the very start of the body and appended after every form field, so it is really the opening delimiter. The real terminator, "\r\n--{boundary}--\r\n", sits in a variable called formItem, with bytes in formBoundaryBytes. Anyone reading this would expect the wrong thing to close the body. I'll rename these to beginBoundaryStr/beginBoundaryBytes and endBoundaryStr/endBoundaryBytes. I have to keep every place that uses them in the same order, so the opening one stays at the top and in each field's header, and the closing one stays after the file bytes. The comment above already describes this layout, so the new names will match it.

Several things are simply dead. In the copy loop, lastTime, sendedSize and totalSize are set or added to but never read. GetAllFiles creates listFiles and fileUploadResult and never uses them. The DICOM header check computes b3 and ignores it. PostPTCService copies Url into Url1 and jsonParas into body for no reason. It also sets requestStream to null in a catch where it can only still be null. The System.Runtime.CompilerServices using serves nothing. I'll delete all of these. I'll also fix the misspellings responcestr and postServiceResutl, and rename the vague locals Path1, IFS, parameterType1 and data. In FileGV_RowPrePaint the variable data holds a DataGridViewRow, so it becomes row.

For the fully qualified names, I'd rather shorten them to JObject, ConfigurationManager, Process and Encoding than leave them long. Shortening only works if Newtonsoft.Json.Linq, System.Configuration and System.Diagnostics are imported in the usings block above the lines I'm editing. The block I'm editing only has System.Text for sure, so I'll check the others before building. Other redundant bits go too. Calling .ToString() on a TextBox's Text does nothing. The @ in front of Application.StartupPath is just a verbatim-identifier prefix with no effect. The cast of this to Component in the SkinEngine constructor is probably redundant because a Form is a Component. Still, I'll confirm the overload picked stays the same after dropping the cast.

One edge case needs thought. Dropping totalSize also drops the read of parameter.UploadStream.Length. For the FileStream this form passes in, that read has no side effect. For a stream that can't seek, though, it would throw, so in that case removing it changes behaviour slightly. The only caller opens a FileStream, so in practice nothing changes. I'll also leave the repeated JObject.Parse calls and the nested if ladders as they are, because collapsing them would go beyond a naming cleanup. The inline comments say that a non-object Result or reply throws and is caught by the outer handler, and I'll keep that behaviour.

Nothing outside this form needs to change. Every rename is a local variable inside one method, so no callers or designer code refer to them. PostPTCService keeps its signature, and its "1" and resultCode return behaviour stays the same.

A test should check that Execute still produces the same bytes. For a known boundary, fields and file content, the body should be the opening delimiter, each field's header followed by the opening delimiter, then the file bytes, then the closing delimiter. If a test fixes the boundary, comparing against output captured before the cleanup would prove it. Separately, the code should still build and the upload path should still go through WebClientExecute while chbIsWebClient is checked.